The PhantomUI code has throwaway local variables that add nothing. One temporary copies the template Id before it is parsed as a GUID, and another copies the delete-confirmation dialog result. Readers have to trace names that lead nowhere. The code should read directly, with behaviour exactly as it is now.

When a template is set, the code copies `currentTemplate.Id` into `templateFoldTest` and passes that to `Guid.TryParse`, which sets `IsDeletable` and fills `guidToDelete`. In the delete confirmation, the awaited `ShowMessageAsync` result goes into `firstDialogCloseResult`, then into `mdr`, with blank lines between. Neither temporary is read anywhere else in the lines I'm working with, so each one only adds noise. I'll pass the Id straight to `TryParse` and await the dialog directly into `mdr`. The logic that follows still reads `mdr`, so its name stays. I considered keeping a named temporary for clarity, but `templateFoldTest` says nothing meaningful.

Other places have the same pattern: a wizard page keeps an unused `result` from an affirmative-only dialog, and a settings page copies into `sHelper1` before assigning `DataContext`. I'll tidy those in the same way. Nothing observable changes. Existing behaviour checks should still pass: a GUID Id makes the template deletable and a non-GUID Id does not, and confirming or cancelling the dialog still drives the delete decision.